The portal site's sign-out and identity-provider lookup code does not compile as it stands. Short names such as Utilities and Authentication no longer resolve to the intended types from inside the RenvaZa namespace. The site needs to build again without any change to sign-in or sign-out behaviour.

Inside namespace RenvaZa, sign-out logs the event through ValrariaSession.AbMaster.LogUserSignOut, passing Utilities.BrowserName(Request), and then sets Authentication.SessionVars.IsUserSignOut. Provider selection calls Authentication.LoginManagerSQL.GetIdps and returns the first enabled provider that is not "valraria". Unqualified, these names resolve against RenvaZa first. A RenvaZa.Utilities namespace probably exists, so Utilities.BrowserName either fails or binds to the wrong thing, and Authentication may be picked up wrongly as well. Adding or shuffling using directives would be fragile because the clash sits in the enclosing namespace. I'd rather spell out the full names: Valraria.Web.Utilities.BrowserName, and Valraria.Authentication.IdPInfo and LoginManagerSQL. The session flag now belongs to RenvaZa.SessionVars, so I'll point at that.

The login page has the same pattern in its LoginException, TokenManager and LogUserSignIn calls, so it needs the same qualification. Any other pages that use these names still need a look. The logic itself stays the same. A check should confirm that the site compiles. It should also confirm that after sign-out the IsUserSignOut flag is set and the sign-out is logged with the browser name. Finally, it should confirm that provider selection still falls back to "valraria" when no other provider is enabled.